Enum values wrapped in AppLibEnum<T> are written to XML differently from plain enums. XmlSerializer treats the wrapper as a struct and writes the value in a nested Value element. Plain enum fields on the other side are written as bare element text, so the device and its clients cannot read each other's data. Reading is also fragile: when a newer device sends an enum name this side does not know, deserialization fails. The wrapped enum should appear in XML exactly like the plain enum. Values that are not recognised should be read without error, so that older clients keep working with newer devices.

At present AppLibEnum<T> is a plain struct with a public settable Value property. XmlSerializer handles it like any other complex type, so a member of this type comes out as an element containing a child Value element, and that child holds the enum's XmlEnum name. A plain enum member comes out as element text only. The two shapes differ, so a wrapped member on one side does not match a plain enum on the other. On top of that, the serializer's enum handling rejects names it does not know, which probably throws on data from a newer device.

I could add an attribute to Value so it is written as text. That would fix the shape, but unknown names would still go through the serializer's strict enum reader. So I want the struct to implement IXmlSerializable itself and control both directions. GetSchema returns null. WriteXml writes the member's XmlEnum name, or the field name when there is no attribute, and falls back to the number when the value has no named member, such as a combination of flags. ReadXml reads the element content and trims it. It then looks the text up by name, accepts a numeric string through Enum.ToObject so that unknown numbers are kept, and otherwise falls back to default(T) rather than failing.

The name tables are built once per T by reflection over the enum's public static fields. If several members share a value, the first name wins for writing, while every name stays readable. I fill local dictionaries and assign the static fields only at the end. Concurrent first use then at worst builds the tables more than once and never sees half-filled ones. The doc comment saying Value is settable for serialization no longer applies, so I drop it. Types that contain these wrappers, such as Settings, probably need no change, but their existing XML is worth a look.

A test should round-trip a full Settings object through XmlSerializer and check several wrapped values, for example DateFormat, DisplayMode and NoiseType. Tests should also pin that an unknown name reads as the default, that a bare number is kept as is, and that the written text matches what a plain enum member produces.